The MainViewModel exposes its start page view model as `StartPageViewmodel`, with a lowercase "m". This breaks the casing convention its sibling properties follow. Consumers, including shell tests and probably view bindings, have to spell it oddly. The property should be spelled consistently as `StartPageViewModel`.

MainViewModel has three child view model properties, and `StartPageViewmodel` is the only one that deviates from the PascalCase "ViewModel" suffix. The constructor assigns it from `startPageViewModel` and sets `CurrentViewModel` to it, so that `OnCurrentViewModelChanged` hides the navigation pane from the first frame. The name is just a casing slip. It is a public surface, so every reader has to remember the odd spelling. I'll rename the property itself rather than add a correctly named alias, because an alias would leave two names for one object.

The constructor assignment and the `CurrentViewModel` initialization must use the new name, and the behavior must stay identical. The ShellTests references in two places also need updating. Any XAML bindings that refer to the old name would fail only at runtime rather than at compile time, so I still need to search the views and App.axaml for it. The existing shell tests, which read the current user's display name and machine data through the property, should pin this down.